Leaving a game while the Photon connection is still being made does nothing. The client sits in the leaving state and never returns to idle, because no disconnect callback arrives. Leaving must also drop a connection that is still in progress, so that backing out of a quick match mid-connect works.

Right now LeaveGame sets the state to LEAVING_GAME and calls PhotonNetwork.Disconnect only when PhotonNetwork.connected is true. The comment says the reset to IDLE comes only from a disconnect or master callback. So if the player leaves while connecting, which is probably the case when backing out of the quick-match window before a room is joined, connected is still false. Disconnect is never called, the attempt goes on, and nothing brings the state back. I'll base the check on PhotonNetwork.connectionState and disconnect whenever it isn't Disconnected, which covers Connecting as well as a live connection. Checking connecting in a second flag would be clumsier and could miss other transitional states.

When truly disconnected, the behaviour stays as it is. The state still becomes LEAVING_GAME and no callback follows, as the comment already notes. I still need to check that the disconnect callback handles a drop from the Connecting state and resets to IDLE. A test should start a quick match, leave before the connection completes, and assert that the state returns to idle with no room joined.